Looking up a skill by id on a character throws a null reference when no action skill is set, for example when the skill id was 0 or never assigned. It also throws when an equipment slot list holds empty entries. The lookup should instead fall through to the gear and accessory checks and return a result without crashing.

`GetSkill` reads `actionSkill.skillId` straight away, although the existing comment says `actionSkill` is null when the skill id was 0. Any character without an action skill therefore throws before the equipment is even consulted. The two `Find` lambdas over `GetsEquipment(1)` and `GetsEquipment(2)` read `e.autoSkillId` without a check. If those lists can hold null entries, probably for empty slots, the lookup fails there too. I'll add a null check before the `skillId` comparison and have each predicate skip null entries. That keeps the order as it is: action skill first, then gear, then accessory.

I'm not guarding `GetsEquipment`'s return value itself, because I can't tell from here whether it can be null. That still needs a look. A test should cover a character with a null `actionSkill` whose gear carries the requested `autoSkillId`, and it should get that gear's skill back. Another should cover an equipment list that includes a null entry and expect no exception.